Localized strings in the app are fetched through an accessor whose name gives no hint that it deals with localization. The same accessor is also read directly as the device language when the platform info is filled in. Because string lookup and language selection are tangled together and hard to recognise, the code is hard to follow and change. I want every screen to fetch its localized text through one clearly defined localization entry point, so that call sites are easy to read, with no change to the text users see.

This screen reads localized text in five places, all via `YWC.N[MGB.Q(...)]`. In `LBC` it sets the row template. Two places build the checkout button title: the update path and `RemoveCheckoutButton`, both with `KWC.Z(this[MGB.Q(166501)], ...)`. It also supplies the title argument to `ApplicationItem.MN` when it lazily creates the payment item and the item-details item. The same `YWC.N` appears elsewhere as a language value (`YSC.Language = YWC.N`). So one odd name covers two ideas, and that is the readability problem. I'm moving string lookup onto `L.S` and the language value onto `L.Language`, with each role named for what it does.

I'm doing a plain swap at every call site and leaving the `MGB.Q` keys and surrounding logic alone. That way each lookup should resolve the same text it does now, as long as `L.S` is backed by the same string table, which I still need to confirm. A compatibility alias on `YWC` would be less churn, but it would keep the confusing name alive. The checkout title needs care: the update path removes an existing button by title before adding a new one so repeated updates don't stack. `RemoveCheckoutButton` also matches by title. Both must build the title the same way, or the removal silently misses and duplicate buttons appear.

Other files need the same swap. One scripting file sits outside namespace `A` and needs a `using A;`, so `L` probably lives in `A`. One call site is written as `System.L.S`, which looks inconsistent, and I need to check that it resolves. A test should confirm that the strings on this screen match the current ones for a given language. It should also check that repeated totals updates followed by removal leave no stray checkout button, and that the payment and details items get the expected titles.